The splash screen's scale-in tween call in Start is hard to read. It sprawls over many lines, with the key/value pairs split awkwardly and redundant base./this. qualifiers. The call should read as a compact, idiomatic hash that is easy to scan, and the animation should behave exactly as it does now.

Right now Start shows the AdMob banner and then calls iTween.ScaleFrom on base.gameObject. The hash is built from an explicit object[] array spread over more than a dozen lines, with some keys and values split onto separate lines behind leading commas. It passes x and y as 0, easeOutElastic as the easeType, the easeType field as loopType, and the time and delay fields. After that it starts the Leaf_Animation coroutine. Nothing is broken. The call is just noisy, and the same cleanup is going into the Rotation script, which is dropping its base. and this. prefixes.

I'll collapse the call onto one line using iTween.Hash's params form and plain gameObject, easeType, time and delay. The arguments, their order and their values stay exactly the same, so the tween should behave identically. The only thing to check is that it still compiles, and that the scale-from-zero still runs after the configured delay and loops according to the easeType field.